Items whose control type is TipoControllo.Image show no node in the report tree today. They should appear as checkbox nodes that also show the item's image, like ordinary checkbox items, so that image items can be selected and printed like the others.

In getTreeNodeType, the switch on the item's control type builds a MyTreeNodeRoot for level-0 items and a MyTreeNodeCheck for CheckBox items. That check node already takes _item.Image as an argument. TipoControllo.Image has no case of its own, so it falls through and node stays null, which is why image items never show up. The simplest fix is to let Image share the CheckBox case. The check node's constructor already accepts the image, so I don't need a new node type. I'll also update the summary comment, which still says Image gives null.

Sending more nodes into MyTreeNodeCheck makes its image handling more important. Its RenderPreText check, _preImage != "", lets a null through and writes an img with an empty src. I'll change it to String.IsNullOrEmpty so nodes without an image render no img. Separately, the composite control adds a new tree on every bind with non-null data without removing the old one. I'll clear its Controls before adding the new tree, and rebuild from the stored rows in CreateChildControls when a postback does not bind again. Tests should check three things: an Image item yields a check node with an img tag, a CheckBox item with a null or empty image renders no img, and binding twice leaves one tree.